The add-pictures page for an event has three problems. It shows every picture whose event has the same title, not only that event's own pictures. Uploading a second file with the same name overwrites the first picture's file. Saving with an empty description still redirects to the list, so the user never sees the validation message. Each event should show only its own pictures, every upload should keep its own file, and a rejected save should stay on the page with its alert.

BindImageGrid reads the "EventTitle" query string and passes it to GetEventImages, and that query filters EventGallery by EventTitle. Two events that share a title therefore show each other's pictures, and a link that carries only EventID probably fails at that Request.QueryString lookup. I'll pass the page's EventID into GetEventImages, now typed int and filtering on the EventID column. The upload names the file only from the original name and the title, so a second "photo.PNG" overwrites the first file on disk. A suffix from Guid.NewGuid().ToString("N") makes each name unique and still lets a test match the 32 hex characters.

SaveButtonClicked calls _EDV.Save() and redirects no matter what. Save returns void, so the page cannot tell that validateUI rejected the input. I'll make Save return bool and skip the redirect when it returns false, so the alert is rendered. Tests should pin the EventID-only link, the same-title isolation, the unique file name, and the 200 response containing the alert with nothing stored.